The ranking client cannot reach a server that resolves to an IPv6 address, such as "::1", because its socket is always created for IPv4. If a request times out after receiving only a stale reply meant for an earlier request, that stale reply can be returned as the answer. Names longer than the field can also be cut partway through a multi-byte UTF-8 character.

The ComLib constructor creates a default UdpClient and only resolves the server afterwards. A default client is IPv4-only, so sending to an IPv6 endpoint fails. The fix is to resolve first and build the client with the AddressFamily of ips[0], the same address the endpoint already uses. In the receive loop, the catch for SocketException increments TimeoutCount but leaves answer as it was. The loop probably stores a received packet in answer, rejects it when its request id does not match, and then waits again. If that wait times out, the rejected packet is returned. Clearing answer in the catch means a timeout always ends with null.

setString copies the first len bytes of the UTF-8 encoding. A long string can therefore end with a partial character. When b.Length exceeds len, I start at n = len and step back while b[n] is a continuation byte (top bits 10). That keeps only whole characters, and the rest of the field takes the existing else branch. Reading b[n] is safe because n is less than b.Length. A test should bind an IPv6 loopback server, answer one GetVersion request, and then replay that same answer to a second request, expecting the first call to succeed and the second to give null. A truncation test with multi-byte text would also help.